When the player returns from installing a promoted app, the install check and GAME_REWARD request can fire at the wrong times: also when the game loses focus, and even when no package is pending. Rewards should be requested only on regaining focus with a real package.

Unity calls OnApplicationFocus both when the game gains focus and when it loses it. Right now the handler ignores the focus flag and only checks that the "package_name" pref is non-empty, so CheckAppInstalled starts when the player leaves the game as well as when they come back. That can produce duplicate checks and duplicate reward attempts. I return early unless focus is true. I keep the existing empty-pref guard instead of adding separate state.

The reward coroutine destroys the panel and then sends a LogEventRequest with the "URL" attribute read from the same pref. It never checks that the pref still has a value. If the pref is empty by then, perhaps cleared by an earlier run, it would send GAME_REWARD with an empty URL. So right after Destroy(panel) I yield break when the pref is empty. The panel still closes either way. I should still check where "package_name" is set and cleared.

A test should pin down three things. Losing focus never starts the check. Regaining focus with an empty pref does nothing. A pending package leads to exactly one request.